When a user logs out from the password-change form, the audit trace records "CONNEXION AU SYSTEME", which is the same text as a login. Logouts should show up as disconnections in the trace so the activity history tells sessions opening from sessions closing.

In FrmModifier_PassWord, deconnecter() first calls CC.trace with the current user's id, name, school and cycle. It then clears Form1.Lab_nom_user and Form1.Lab_idUtilisateur. The action text it passes is "CONNEXION AU SYSTEME ", which looks like text copied from the login path. Every logout from here is therefore logged as a connection, and the audit trail is misleading. The fix is to change only that action string to "DECONNEXION AU SYSTEME ". The trailing space and the rest of the arguments stay as they are, so the time and date formats keep matching the other trace entries.

Order matters. The trace has to run before the labels are cleared, otherwise it would log an empty user, and it already does. Other logout paths may write the same wrong text and still need a look. A test should call deconnecter() with a user loaded and check that the new trace row carries the disconnection text and that user's id and name.